When the roadway dialog is opened without the Input option, the user should not be able to add new straight-line, arc or clothoid elements. Today these three add buttons switch back on whenever no rows are flagged as bad, and also after a row is added or loaded, regardless of how the dialog was opened. Keep them disabled in that mode, while OK and save behave as before.

There are two places where the add buttons get enabled. The routine that updates the bad-row state sets _okButton, _addStraightLineButton, _addArcButton, _addClothoidButton and _saveFileButton all from _badRowIndexes.Count == 0. A later code path, in the else branch before SetNewlyAddedRowAsCurrent, sets the three add buttons and the save button to true outright. Neither place looks at Options. So even if the buttons start out disabled when DialogOptions.Input is missing, the next validation pass or added row turns them back on.

I'll fold Options.HasFlag(DialogOptions.Input) into both places, and only for the three add buttons. OK and save keep their current rules. I could hide the buttons once during setup instead, but any later assignment of Enabled would still undo that, so the condition has to sit wherever Enabled is written. I'll also update the comment so it mentions the Input requirement. Whether other code writes these buttons' Enabled, and how they start out during initialisation, still needs a check. A test should open the dialog without Input, clear and then set bad rows, add or load a row, and confirm the add buttons stay disabled while OK and save follow the bad-row count. With Input set, the old behaviour should stay the same.